Weather state leaks between effects. When a weather effect finishes fading out, or the system is reset, the player can still be reported as being rained or snowed on. When a new effect starts, leftover raindrops, splashes, snowflakes or heat shimmer from the previous one stay on screen. Rain splashes are also barely visible. Each weather transition should start clean, and splashes should show properly.

The reset path in WeatherSystem clears the particle lists (_snowFlakes, _snowAccumulation, _heatShimmers and others), but it never touches IsRainingOnPlayer or IsSnowingOnPlayer. The fade-out completion branch in Update nulls _activeEffectCopy and clears snow accumulation, but it also leaves those flags as they were. Anything that reads them, probably player or audio logic, would then keep believing it is raining after the weather is gone. So I reset both flags in both places. Starting a new effect only sets the duration and then branches on effect.Type, so particles from the previous effect carry over. I clear _rainDrops, _splashes, _snowFlakes and _heatShimmers there, and reset the flags too, before the type-specific setup runs. I deliberately leave _snowAccumulation alone at effect start. It is cleared on reset and after fade-out, and wiping it on every new effect would look abrupt.

The splash alpha is clamped with MathF.Min(0.1f, …), so splashes never rise above a tenth of their intended 75 alpha. The size, computed as s.Size * (1 - alpha), also stays near full. Clamping to 1.0 instead gives the intended fade from 75 alpha to transparent while the size grows. Tests should check that both flags are false after Reset and after a fade-out completes. They should also check that the particle lists are empty right after a new effect starts.